The correspondence module no longer builds against the current OfficeKit shared library. It calls GetAssemblyStorageFolder unqualified in two places, and that call no longer resolves. Attachment opening and temp-folder cleanup have to compile again and keep using the same per-assembly storage path.

The attachment menu handler, when "open" is chosen, builds a path by combining GetApplicationDataPath(Wo5Consts.PrgSectionBase) with GetAssemblyStorageFolder for the current type's assembly. A second method builds the same base path and appends "Temp". Both call GetAssemblyStorageFolder as if it were inherited or local. Its home has probably moved, because the OfficeKit shared code is being reorganized; the sibling file is also switching to the fully qualified DataBaseSearch.RequestedAction.Ok. I still need to confirm exactly where the method lives now.

The smallest fix is to qualify both calls as OfficeKitHelpers.GetAssemblyStorageFolder and keep the arguments. I'd rather do that than add a local wrapper or a using-static, because the same file already calls OfficeKitHelpers<NoImpersonation>.EnsureDirectoryExists explicitly. Behavior should not change. A check should confirm that the resolved folder path, and the Temp subfolder under it, come out identical to what they were before.